In the colony research grid, technologies and approved designs (component, ordnance, turret and ground unit) appear in one list. If a technology's handle has the same number as a design's id, the technology is shown and handled as a design. Selecting either item also highlights both. Each row should keep the kind it was added as: a technology stays a technology, and a design stays a design. Only the row that is actually selected should be marked as selected, so players can assign the project they meant.

The grid-building code collects rows into `availableRows` in two phases. First it adds technologies from `availableTechHandles`. Then it appends approved component, ordnance, turret and ground-unit designs, each using its own handle. When the rows are rendered, every row's kind is worked out after the fact by checking whether `row.Handle` is in `designHandles`, `ordnanceHandles`, `turretHandles` or `groundUnitHandles`. The existing comment admits that a handle found in any design set is treated as a design and never as a technology. Technology handles and design handles are not kept in separate number ranges. So a technology whose handle matches a design id gets `isVirtual` set and is rendered as a design.

Selection has the same flaw. `isSelected` compares only `selectedIdStr` to `row.Handle`. When a technology and a design share a handle, both rows count as selected. `selectedProjectInGrid` is then set to true by either one.

The kind of each row is already known at the point it is added, so I want to record it there rather than guess it later. I'll add a boolean `IsTech` to the row tuple: true for technology rows and false for the four design sources. The membership checks then only run for rows that are not technologies. That means a technology can never be reclassified, while design rows are still sorted into their specific kind by the existing sets. I prefer this to offsetting design handles into a disjoint range. Offsetting would change ids that other code probably stores and compares. A flag on the tuple stays local to this method. For selection, I'll also require that the row's virtual status matches the selection state, using `state.SelectedIsComponentDesign || state.SelectedIsOrdnanceDesign`. I still need to check how turret and ground-unit selections set those flags. If they set neither, a selected turret or ground-unit row would no longer highlight, and the check would need widening.

Adding a tuple element does not affect the name-based sorting, as long as the sort keys on `Name`, which I should confirm where it sorts. There is one edge case in the design sets themselves. Two design kinds sharing a handle can still both set their flags. The order of the later branches decides which one wins, and this change does not touch that.

Tests should build a grid where a technology's handle equals a design's handle. They should check that the technology row is not virtual and the design row is. They should also check that selecting the technology marks only the technology row as selected, and that selecting the design (with the design flag set in state) marks only the design row. A further case should check that a turret or ground-unit selection still highlights its row, to confirm how the state flags behave.